In the lvSequence mouse handler, the loop variable over the list items is named `item1`. The numeric suffix is unclear and reads like a leftover. It should have a plain, descriptive name so the subitem hit-test logic is easier to read and maintain. Behaviour must not change.

The handler hit-tests lvSequence at the mouse coordinates and resets `_LV_Index` to -1. It then walks every ListViewItem, incrementing `iSel`. For the selected item, it scans its SubItems for one whose Text and Tag both equal the hit-test subitem. A match records `_LV_selCol` and `_LV_selText`, and sets `_LV_Index` when the column is 0. The variable `item1` suggests there is an `item2` or an earlier `item` somewhere, which makes the code harder to follow.

I'll rename it to `item` everywhere it is used inside the foreach: the Selected check, the SubItems count, the indexed Text/Tag comparison and the text assignment. Before choosing that name, I still need to confirm that no other local or field called `item` is in scope in this method, because a clash would not compile. This is purely cosmetic, so no new test is needed. Existing behaviour around column selection and `_LV_Index` should stay identical.